The logging calls across the management classes (computer, job, group and folder management) pass bare numbers for the log level and message kind, such as 0, 1, 2 and 4. Nobody reading a call can tell whether it logs a verbose trace, a method entry, a method exit or an exception without looking up what each number means. The calls should say what they mean by name, so the code is easier to read and review and wrong values stand out. The log output itself must stay exactly the same.

Every public and private method in this class starts by taking its own name from MethodBase.GetCurrentMethod().Name and calling LogMessage with two integer arguments after the text. The constructor uses 0 and 0 for its instantiation message. The constructor's catch block uses 4 and 0 and passes the exception. Method entry uses 0 and 1. The success paths in findComputer, GetComputerID and the two AddComputer overloads log exit with 0 and 2. Some calls pass a trailing null and some leave it off, so LogMessage probably has an overload or an optional exception parameter. That difference does not matter here.

The problem is readability, not behaviour. The first integer is a severity, where 0 is the quietest level and 4 is used only next to a caught exception. The second integer is a message kind: 0 for a plain message, 1 for entering a method and 2 for leaving one. These meanings live only in whoever wrote LogMessage. A call like LogMessage(m, 0,2) looks much like LogMessage(m, 0, 1), and a swapped argument would compile and run without any warning. The same literals repeat in the job, group and folder management classes, so the fix has to cover all of them.

I plan to name the values with LogLevel and MessageType: Verbose for 0 and Exception for 4 on the level side, and Basic, Enter and Exit for 0, 1 and 2 on the kind side. At each call site I cast them back to int. I could change LogMessage to take the enum types directly, which would give real type checking. That would mean changing the shared logging signature and every overload at the same moment, plus anything else that calls it with integers. The casts keep the existing int signature untouched, so this work stays a rename of literals with no change to the logging contract. Moving to typed parameters can come later as a separate step.

The main edge case is the numeric values. The casts only keep behaviour the same if Verbose is 0, Exception is 4, Basic is 0, Enter is 1 and Exit is 2. I need to check how those enums are declared, and whether they already exist, before I depend on them. If the members use default numbering, an Exception that is not 4 would quietly change the severity of the constructor's failure log. So I want explicit values on those members. I also need both enums to be reachable from the Brareza.QUAMELIO.DS namespace wherever these classes use them.

Scope is just as important. Every literal pair in this class gets replaced, including the constructor, the exception path, AuthenticateUser, findComputer and each getXxxInfo helper. The job, group and folder management classes get the same treatment so the project uses one convention. I will not touch the logic around the calls. Exit is still logged only on the success paths where it was logged before, and the wrapping and rethrow in the catch blocks stay as they are. Other logging calls in this file that I have not checked may still carry literals, and I should search for any that remain.

A test should confirm that the enum members have the values the old literals had. That check alone does not show that every converted call sends LogMessage the same arguments as before. A light check could also log through one converted method and compare the level and message kind written with what the literal version produced. Together these would catch any future renumbering of the enums.